The test screen dump shows each visible label's path and text, but not its tint. Tests therefore cannot tell, for example, a label turned red for a wrong answer from a white one. The dump should also report a label's colour when it is not plain white. Tests that read label text must keep seeing only the text.

Player's screen dump writes each enabled, visible UILabel as its path, ": ", and its text with newlines turned into " / ". Colour is lost. I will read label.color as a Color32 and, when any of r, g or b is not 255, append " (colour rrggbb)" in lowercase hex before the newline. Alpha is ignored, since finalAlpha already filters out hidden labels. Keeping white labels unmarked keeps most lines unchanged. Putting the suffix at the end of the line, rather than in some other spot, makes it easy for readers to strip.

Any test that pulls text after ": " now gets the suffix as well. In ExerciseTests, Line matched ": (.*)" greedily. I am switching it to a lazy capture followed by an optional " (colour \w+)" anchored at end of line, with Multiline so that $ means line end rather than end of screen. OptionsNavigationTests asserts that label values contain no letters, and "colour" would break that, so its strip pattern also removes the trailing suffix. Other screen readers probably need a look too. A test should confirm that a tinted label's Line value equals its bare text.